Several test classes each carry their own copy of the helper that finds the topmost active component of a class, and the shop tests have a private console-capture helper too. I'd like these shared in the common test scene helper so every test class uses one definition and the copies stay in step.

Right now ShopTests, the match tests and the mode tests each define a private Open<T> or Dialog<T>. All of them are the same FindObjectsOfType(typeof(T)).Cast<T>().LastOrDefault filtered on activeInHierarchy. ShopTests also has a Log helper that swaps Console.Out for a StringWriter while an action runs, so it can read the toast lines. I'm moving both into the static TestScene class. Open<T> stays constrained to Component, so Dialog<T> callers with a UIDialog constraint still fit, assuming UIDialog derives from Component. The capture helper restores the console in a finally, so a throwing action doesn't leave the output redirected. I'm naming it Captured rather than Log. I'll add System.Linq to this file.

Every caller then changes to TestScene.Open and TestScene.Captured, and the local copies go away. The behaviour doesn't change: the newest active instance still wins, and null comes back when none is active. Asserts like Assert.Null(TestScene.Open<DialogResultEasy>()) rely on that null. The ShopTests toast assertion should still find "toast: Not Enough Diamonds!" in the captured text.